The Reports library needs to build and run on .NET Core using the iTextSharp.LGPLv2.Core package. The PDF invoice report is still written against the classic iTextSharp API, so it no longer compiles against that package: the font families, colour names and page-size constants are spelled differently there. Once it builds, the finished invoice file also has to be complete and released as soon as report creation returns. Callers and tests read the PDF back straight away, and an unreleased file would be locked or unreadable. The page layout, fonts, colours and content must stay as they are.

PdfReport opens a FileStream on the target file in its constructor and keeps it only as a local variable. It hands that stream to PdfWriter.GetInstance and then works only through doc and writer. In create it adds to the document the cell that table.AddCell returns for the one empty "Linea" cell (the table itself is never added), builds the invoice elements and calls doc.Close(). setSize and setFonts use the classic names: PageSize.LETTER, Font.FontFamily.HELVETICA, and BaseColor.BLACK, RED and GRAY. The other report code uses BaseColor.LIGHT_GRAY for cell backgrounds.

iTextSharp.LGPLv2.Core exposes the same concepts under different names. The font family constants sit directly on Font, as Font.HELVETICA. The colours are PascalCase properties: BaseColor.Black, Red, Gray and LightGray. The page size is PageSize.Letter. These are mechanical renames. I'll change every font in setFonts, the page size in setSize, the inline font in the Linea block, and the LightGray backgrounds in the receptor and detail-table code. Sizes, styles and margins stay exactly as they are, so the output looks the same.

The Linea block needs more than a rename. It currently passes the return value of table.AddCell straight into doc.Add, which relies on AddCell returning the cell. In the port AddCell probably does not return the cell in a usable form, so that nesting won't compile. I'll build the cell into a local variable, add it to the table, then add the same cell to the document. Classic AddCell returned a copy of the cell it was given, so this still passes an equivalent element to doc.Add and the behaviour is unchanged. Restructuring the whole Linea section would be out of scope for a port.

The stream is the subtler problem. With this package, closing the document does not close the underlying output stream; the writer leaves it open. Because the constructor keeps the FileStream only as a local, nothing ever closes it. Its buffered tail may never reach disk, and the file stays held with FileShare.None until finalization. The port also has no obvious switch to make the writer close the stream for me. So I'll promote reportStream to a field, keep creating it in the constructor, and close it explicitly right after doc.Close() in create. I'll leave a short comment saying why, so nobody removes it as redundant. I could wrap the stream in a using inside create instead, but the stream is opened in the constructor and the writer is bound to it there, so keeping that structure and closing it at the end is the smaller, clearer change.

Other things need checking too. Any remaining uses of the uppercase colour or font constants elsewhere in the report code, such as the header/footer page event that writes "Página N de M", need the same renames. I also want a small runnable example that builds a realistic FacturaElectronica and writes a PDF, so the port can be checked by eye.

A test should create a report for a minimal invoice, assert that create returns true, then open the file with PdfReader in the same process. Opening it at all shows the stream was flushed and released. On page one's content it should find "Nombre: Receptor Prueba" and the detail line "(Tornillos)Tj", plus "(Página 1 de )Tj". The page total is filled in at the end into a template that each page shows, so the test should read the page's XObject streams and find "(1)Tj" there. A second test should check that create without a Factura returns false rather than throwing.